Schema reading in the Oracle entity provider has several problems. The EDMX reader used to pull storage-model entity sets stays open after the method returns, so the file handle leaks. When a set of selectable tables is supplied, the schema loaded before the table loop is skipped, and rows can be queued for deletion more than once. For users without SELECT ANY TABLE, the view query decides whether to add other owners' objects using table grants and a table filter, not view grants and a view filter. Every path should close the reader, and the table and view listings should be correct.

The method that reads storage models from the EDMX opens edmxReader and has two exits. One returns null when no storage-models section is found. The other returns the collected entity-set list. Neither closes the reader. I'll close it just before each return. A try/finally or a using block would be tidier, but edmxReader.ReadSubtree() hands out a subtree reader that is still being consumed, and I only want to close the outer reader once that work is done. Closing right before each return is the smallest change that keeps that order. I should still check whether any exception path between those points needs the same treatment.

The key-copy loop is meant to run once even with no table set, so that a schema loaded earlier is copied. With a table set, though, pass 0 already calls enumerator.MoveNext() and takes the first table, and the bound ind < databaseSelectTables.Count ends the loop after Count passes. That means the preloaded schema is never handled when a table set exists. I'll keep pass 0 for the preloaded schema and move to tables only when ind > 0. The bound becomes ind <= Count, so each table still gets its own pass, and the comment needs updating to match. With no table set, the ind == 0 guard still gives exactly one pass. When databaseSelectTables is null, the default Dictionary enumerator is never advanced, as before.

The extra pass creates a new risk. The privilege check can now look at the same row more than once, and row removal probably fails or misbehaves if a row is listed twice. So I'll add a row to rowsToDelete only if it is not already there. If rowsToDelete is a list, Contains is linear, but these collections are small.

In the view query, the branch for users without broad privileges calls HasSelectOnTables() and FormatTableFilter against TAB.VIEW_NAME. I'll switch it to HasSelectOnViews() and FormatViewFilter. I still need to confirm that connectionInfoHelper provides both with the same signatures as the table versions. Tests should pin down several cases: a preloaded schema plus a one-table set gives two passes, with the schema processed first; no table set gives one pass; a row that fails the privilege check several times is deleted once; a user granted a view but no tables sees that view; and both EDMX exits leave the reader closed.